Fading items in doesn't work: they show up washed out or blown to white and become fully opaque at once, and the fade never properly stops. Items should fade smoothly from transparent to opaque in their real colours, then stop updating.

In `Update`, each material's colour is rebuilt from the item's original colour in `origCols` plus `currentAlpha`. Those values are on a 0–255 scale, but Unity's `Color` expects 0–1 floats. Any channel above 1 renders as saturated, so the item looks white and opaque almost at once. The early-exit check on `rend.materials[0].color.a >= 255.0f` also uses the wrong scale. It only ends the fade once an unscaled alpha has been written. I'd rather convert at the point of use: divide r, g, b and `currentAlpha` by 255 when building the `Color`. Changing how `origCols` or `currentAlpha` are stored might affect whatever else reads them, and that still needs a look.

With alpha now normalized, the material check becomes `>= 1.0f`. The `currentAlpha` guard also needs care. If it stays at `>= 255f`, the frame where `currentAlpha` reaches exactly 255 returns before writing, so the item could stop just short of fully opaque. Loosening it to `> 255f` lets that final 255/255 = 1.0 write happen, and the material check then ends further updates. A test should confirm two things: mid-fade, a material's colour equals the original colour divided by 255 with alpha `currentAlpha / 255`; and once the fade finishes, alpha is exactly 1 and the colour stops changing.